The test parts lean on each other for shared helpers. This test calls Part004Tests.Sql to query the database, and other parts borrow Part007Tests.Sql and Cs or keep their own copies of Champ and Attendre. A part's helpers should not be another part's business. These tests should use one common place for database access and waiting.

This test drives IEClient.SendToReplicateur with an insert into marque. It checks the row by calling Part004Tests.Sql for a count. Then it checks that an insert into a missing table throws UEG_Exception with IdErr 16777327. That Sql call ties this test to another test class. Other parts reach into Part007Tests for Sql and Cs in the same way, and several keep near-identical Champ and Attendre copies that have drifted. Only the Part005Tests copy of Champ walks base types, and the Attendre timeouts match.

I'm gathering these into one internal static class, Outils, with Cs, Sql, SqlSur, Champ and Attendre. Each part then either calls Outils.Sql directly or imports it with using static. Here one qualified call is enough, so I'll write Outils.Sql and leave the test's assertions as they are. The test should still show the count as 1 and the same error id. The remaining Part004Tests and Part007Tests helpers probably need a look so nothing else still calls them.